The renewing proxies in the communications layer each decide whether an auth token needs renewing by checking their own status enum. This one uses ResultCode.AuthTokenRenewalRequired; others use AuthtokenMissingOrInvalid, AuthTokenExpired or TokenExpired. The renew-and-retry path should fire on the status the backend actually sends for a token needing renewal. It should behave the same way in every proxy, so users are not left with failed calls.

Right now AcceptRequest, RejectRequest and Get here call the inner remote-control proxy once. They renew only when result.StatusCode equals ResultCode.AuthTokenRenewalRequired, then retry once with the same authToken if TryRenewAsync succeeds. The sibling proxies do the same, but they compare against other project-specific codes. I want the results to carry the HTTP status, with one shared signal for renewal: System.Net.HttpStatusCode.MethodNotAllowed. That is probably what the backend returns here, so every proxy should test for it.

I write the name fully qualified instead of adding a using. At least one proxy already has a bare HttpStatusCode with a TokenExpired member that is not the framework type, and the full name avoids that clash. The renew-once-then-retry structure stays exactly as it is. Only the condition changes.

The other proxies need the same edit, and their now-unused imports should be cleaned up. Tests should check that a MethodNotAllowed result triggers exactly one renewal and one retry. They should check that a failed renewal returns the first result unchanged, and that any other status, including success, returns after a single call.